The BattlePoints and BattlePointTargets tests each build the same scenario from scratch: both bolt pools, a clones commander and a droids commander with two target slots each, a clone at z 0 and a droid at z 13. Copying that setup by hand is noisy, and the copies could drift apart without anyone noticing. The tests should share one setup so they always run against the same duel, with no change to what they check.

Both tests repeat the same four setup lines. They create the "poolc" and "poold" bolt pools and keep only the clone pool as pc. They make "boss" and "dboss" with CommanderOfTeam and two-slot Targets arrays. Then Soldier places "C" for clones at 0 under boss and "D" for droids at 13 under dboss. BattlePointTargets discards the droid and never uses the commanders past its setup, while BattlePoints uses all of them. I'll pull this into a static helper that returns a tuple of the clone pool and the two BOTS_Battle_Point soldiers. I'd rather not return the commanders too. BattlePoints can read them back through c.Commander and d.Commander, which keeps the tuple small. That does assume Commander exposes the CommanderOfTeam the soldier was built with, probably set inside Soldier, and I need to confirm that before relying on it. A doc comment on the helper will record the positions and slot counts, since the tests depend on those exact values.

BattlePointTargets then deconstructs to (pc, c, _). The droid is still created, and the test needs it because "the droid still in sight" starts a new volley. The pool "poold" must still be created even though it isn't returned. No new test is needed. Both existing tests must pass unchanged, including the asserts that the droid's Parrent lands in boss.Targets[0].